The progress subscriber in the DB migration UI uses placeholder names: a delegate type called MyDelegateType and a field called one. These say nothing about their purpose, which makes the class hard to read and maintain. Give them descriptive names that match what they do.

ProgressEventSubscribe implements IProgressEventSubscribe. It takes a delegate in its constructor, stores it in a public field named one, and SendUpdateMessage forwards each progress string to it. The delegate type MyDelegateType and the field one work correctly, but their names say nothing. The type is a callback that receives a message string, so MessageHandler fits, and the field becomes messageHandler. Behaviour stays the same: the constructor still stores the delegate and SendUpdateMessage still invokes it with msg.

Both the nested delegate type and the field are public, so any caller that builds a ProgressEventSubscribe.MyDelegateType, or reads or assigns one, stops compiling. I need to search the UI project for those references. Callers that only pass a method group or a lambda to the constructor still compile, because conversion to the renamed type is implicit. I am keeping the current shape rather than switching to Action<string> or a property, so the scope stays a pure rename. A test only needs to confirm that SendUpdateMessage passes the exact string to the supplied handler.